Two paths in the string-sheet handling have no test coverage, so a regression in either would go unnoticed. The first is changing the label font from the main window's menu while the user's workbook is the sheet that ships with PMx. The saved font size should be applied to main-window labels, and their text should stay as the sheet defines it. The second is loading a workbook that adds a second language column. The load should succeed, the user should be told the change takes effect on the next start, and a main window opened afterwards should list the new language in its Language menu.

These tests belong in the existing test class, which already builds an frmMain with Made(...), reaches private members through Get and Call, and uses a dialogs fake with Shown and Answers. The current tests mostly start from TestStrings.English(). Neither scenario I care about uses the real PMxStrings.xls copied to TestStrings.UserWorkbookPath. So the font path through changeLabelFont_MenuClick is not tested against the shipped sheet, and neither is the btnLoadStrings_Click path in EditPMxStrings when the workbook carries an extra language column such as "Deutsch".

For the font test, I copy the shipped sheet from the base directory into the user workbook path and construct frmMain from a PMxStrings("English") loaded from it. I set project.LabelFontSize to 14 and invoke the menu handler, which presumably falls back to the saved size when the font dialog is cancelled. I then assert that lblN's font size is 14 and its text is still "Population size (N)". Checking the text matters: it catches a font change that re-reads strings wrongly or blanks the label.

For the language test, I write a small workbook with the Key, English, Tooltip and Enable columns plus a Deutsch column. It has Font, Size and one frmMain.lblN row, including a non-ASCII value, so encoding problems would surface. I answer the file dialog by typing the path into the visible drop-down combo and clicking Open, and I clear Shown first. The assertions are that exactly one message was shown, the "take effect the next time" notice, and that a fresh frmMain built on the same project lists Deutsch under LanguageMenuItem. Using a second window checks that the change persists, not only that some in-memory state changed. Both tests dispose their forms. No production code needs to change unless a test fails.